A comment above the low-pass filter parameter conversion says the same format-argument pattern applies to the high-pass set "at 482". That is a hard-coded line number, and this code sits near line 544, so the reference is already stale. The comment should point the reader to the right place in a way that stays true as the file changes.

The comment explains why each of the six entries in lp_params_float keeps its own format arguments. Entries 0, 1, 3 and 4 go through Utils.Float2UInt_32(1, 31, …), and entries 2 and 5 use (0, 32). CalculateParameters fills the arrays in that fixed order. The comment then says the high-pass set follows the same pattern "at 482". Since this block is around line 544, the number is probably left over from an older layout, and any further edit would break it again. The high-pass conversion probably comes right after the low-pass one. I still need to check that it really follows this block before I write "below".

I'm replacing the line number with "below" rather than putting in a corrected number, because a relative reference keeps working when lines shift. I could also name a variable, but "below" is enough here. Only the comment changes, so there is no behavior to test. The one thing to confirm is that the high-pass assignments do sit below this comment.